Several scroll list item behaviours are broken. The AfterOnMoveEndDoNothing property cannot be turned off. An atlas-sprite item whose prefab has no Icon node fails during setup. A dragged icon whose texture was swapped is not restored when it goes back to the list. Vertical lists decide visibility from the wrong edges. All four should behave correctly.

Four separate defects sit in ScrollItem. The AfterOnMoveEndDoNothing setter assigns true no matter what value it gets, so callers cannot clear the flag. It should store the value. In the sprite branch of setup, originDepth is read from mIcon.depth. That is the wrong widget, and for a prefab that only has a Sprite node mIcon is probably null, so Awake stops before it hides mSprite. Reading mSprite.depth fixes both problems. The test should assert that mSprite ends up inactive for a "Sprite"-only item.

The go-back restore condition compares Template.Icon, a bare name, against mMainTextureFile. The icon is then loaded from GameData.GetTextureFilePath() + Template.filePath + "/" + Template.Icon, so mMainTextureFile is probably stored as that full path and the comparison never matches. I will build the same full path in the comparison rather than strip the stored value, since the load line already uses that form. A test should swap the texture in OnDragOut with AlwaysClone false, drop the icon nowhere, and expect "kiki_jewellery_01" back. In InVisibleRange, the vertical branch compares y positions against mSideLeft and mSideRight, which are the horizontal markers. It should compare mVisibleLB against mSideBottom and mVisibleRT against mSideTop. A test should place an item whose top edge rises above upTip and expect false.